Items loaded from JSON item data come in without their food value, water value or durability. Those fields keep whatever the item already held, so consumables don't restore hunger or thirst and tools don't get their durability. The item data should be able to carry these three values, and loading it should apply them to the item.

At the moment, CopyValuesFrom on BIItem copies only a subset of JItemData: prefabs loaded through Resources, healAmount, the gathering and fight damage, itemType and a few others. Its doc comment says plainly that durability, sounds, weapon fields and speeds keep the target's existing values. JItemData has no food, water or durability field at all, so there is nothing to copy from. The fix is to give JItemData three float fields (foodAmount, waterAmount, durability) and assign each in CopyValuesFrom next to healAmount. I'll keep the plain field-by-field style and not switch to reflection or bulk copying. The other fields stay explicit, and I'll update the doc comment so it no longer lists durability as left untouched.

One edge case is JSON that omits these keys. The fields will then deserialize to 0 and overwrite the item's prior values, so the existing data files probably need checking for items that should keep a nonzero durability. A test should load a JItemData with distinct food, water and durability values and assert that the BIItem ends up with exactly those values. It should also check that a null argument still throws.